On devices that can't report their screen density, Screen.dpi comes back as 0, and swipe steering then divides by zero. The horizontal input becomes infinite or NaN, so the snake can't be steered. An unknown density should steer sensibly, the same as a standard-density screen.

GameInput reads Screen.dpi once in Start and stores it in mDPI. Horizontal then turns the finger's pixel offset into inches by dividing by mDPI and multiplies by mInchToCentimeter. The comment there already warns that a dpi of 0 divides by zero. A check at each use would spread out, so I'll fix it once where the value is read. Any dpi that isn't positive becomes 160, Android's baseline density. That gives a plausible physical scale rather than clamping the output. Negative values are covered by the same condition. I'll also drop the divide-by-zero remark from the Horizontal comment, since it no longer holds.

The test sets the screen to 0 dpi before creating GameInput, steps the engine so Start runs, and swipes 160 px. The result should be one inch, 2.54 cm, which assumes the test's settings have IsReverse off. Cleanup ends the touch, restores 320 dpi, and destroys the object.